The hotel details info view still refers to top amenities by old, inconsistent names: ShuttleBus, TopAmenityBreakFastInclude, FreeParking and Wireless. The amenity type is being settled on one set of names (AirportShuttle, BreakfastIncluded, Parking, Wifi), and the factory code that builds hotel display info is moving to the same names. The view has to follow, or it will not build against the reworked model and will disagree with the rest of the app. Each amenity must keep its current paragraph, offset and image cell, and the view must look and behave exactly as it does now.

This view keys two dictionaries by TopAmenityType. One maps each amenity to its text paragraph (AirportShuttleText, BreakfastIncludedText and so on). The other maps each amenity to the element used for its text offset. Later it reads a topAmenities dictionary by the same keys to fill the image cells through MarkupFillCell. One method also decides whether to use a different wording by checking whether the type is FreeParking, FitnessCenter or Pool. Four of those keys use names the amenity type is dropping: ShuttleBus, TopAmenityBreakFastInclude, FreeParking and Wireless.

The cause is a rename across the domain enums. The factory code is switching to TopAmenityType.BreakfastIncluded and Wifi, and to new RateType and GuaranteeType names. The amenity enum this view uses probably no longer has the old members, so the view has to use AirportShuttle, BreakfastIncluded, Parking and Wifi. FitnessCenter and Pool keep their names and need no change.

I could add the old names back to the enum as obsolete aliases with the same values. That would let this file stay as it is, but the enum would carry two names for each amenity, and the old names would probably never go away. I prefer to rename every use in place. I also keep the XAML element names (FreeParkingText, FreeWifiImages, FreeAirportShuttleImages, ParkingTextOffset and the rest) unchanged. Renaming those would touch markup and bindings for no real benefit, so only the enum keys change.

The edge case that matters is the indexer on topAmenities. The factory notes that this indexer throws if GetTopAmenities leaves out a key. This view indexes all six amenities the same way, so whatever fills topAmenities for the view must now use the new members. I still need to check that producer. A missed rename there would compile but fail at runtime with a missing-key exception the first time the details tab lays out. The same applies to _amenitiesText and _amenitiesTextOffsets: every type passed into the text method must be one of the six keys. The Parking, FitnessCenter and Pool check has to keep exactly those three amenities, so only the parking entry is renamed and the grouping stays the same.

Other places need attention too. Any other view, converter or XAML resource that names TopAmenityType members probably needs the same renames. The same goes for the RateType and GuaranteeType renames already under way in the factory. I will search the solution for each old name before considering this finished.

A test should build the view's amenity data keyed by the new names and confirm that each of the six amenities reaches its own image cells and its own text paragraph. For example, Parking should fill FreeParkingImages and FreeParkingText, and AirportShuttle should fill FreeAirportShuttleImages. The test should also show that Parking still takes the same branch as FitnessCenter and Pool in the text method, while BreakfastIncluded, Wifi and AirportShuttle do not. A producer-side check should confirm that the top-amenities source returns a value for every member this view indexes, so that a missing key cannot throw.